In the site-selection form, an invalid send site does not stop focus from leaving the field, so the user can move on. The disp filter can also throw when the destination table lacks a DESTINATION_NAME column. Cancelling should clear the form's working tables instead of the shared site data.

Right now the validation handler calls ValdateSendSite and, if it fails, only calls txtSendSite.Focus(). Because nothing cancels the event, focus leaves the field anyway and the user gets past the bad value. Setting e.Cancel = true makes the field hold focus until it is valid. In the "disp" path, dt_dispSite.Select filters on DESTINATION_NAME without checking that the column exists. When the table does not have it, Select throws. I'll guard the call with Columns.Contains and use a null result in that case. The existing drw != null check already handles null, so no match just falls through.

The cancel handler clears dt_siteAll or dt_dispSite. Those look like the source data for the form, and clearing them probably wipes lists that other code still relies on after the dialog closes. The handler should instead clear the working tables dtSend and dtDisp, checking each for null first, since they may never have been filled. I still need to look at who reads those tables after close. Tests should cover three things: an invalid send site keeps focus, a disp table without the column does not throw, and cancelling leaves the source tables intact.